The password that the Revit add-in remembers after login is written to user.config exactly as typed. It should be kept there in a form tied to the current Windows user, so the file alone does not reveal it. Passwords already saved by earlier versions must keep working without the user logging in again.

Today the Senha property on the settings class just passes values through the indexer: the getter returns this["Senha"] and the setter stores the value unchanged, so whatever the login flow saves goes into user.config as typed. I want the conversion to live in that getter and setter, so every caller stays as it is. I'll use DPAPI with DataProtectionScope.CurrentUser and store the result as Base64. That avoids inventing and storing a key of my own. The project probably needs a reference to System.Security for ProtectedData, which I still need to check.

Null or empty values pass through untouched. An old plain-text value either fails Base64 parsing (FormatException) or fails Unprotect (CryptographicException), and in both cases I return it as stored. The next save then rewrites it in the new form. The login test should pin three things. After LogIn, the raw indexer value does not contain the password. The Senha property still returns it. A plain value written straight through the indexer still reads back unchanged. The settings type is probably not public, so the test reaches it through reflection.